In the crossword form, double-clicking a puzzle name in the list does nothing useful: the grid never shows the chosen puzzle. Picking a puzzle should load it and show only the cells it uses, without any letters, arrow images or highlight colours left over from an earlier puzzle, so that each puzzle starts from a clean grid.

The crossword grid is a set of buttons inside groupBox1, and each button's name carries its row and column after underscores. There is nothing yet that reacts to a double-click on listBox1. To load a puzzle I need to get a fresh crossword from myCross and then the exercise named by the selected item. After that I walk the buttons and ask harfControl whether each position holds a letter. Only the cells that do should be visible and enabled. Every button gets its text cleared, its image set to null and its BackColor reset to that of pictureBox_Sag. That reset is needed because earlier play can leave letters, arrows and marks behind, and hiding a button does not clear them.

Non-button controls in the group box have to be skipped by type, since they don't follow the name pattern. If nothing is selected the handler should return early. I also hide pictureBox1 and empty label2 so that feedback from the last puzzle does not carry over. A test should pin down three things: after loading a second puzzle, no leftover text, image or colour remains; letter-free cells are hidden and disabled; and a double-click with no selection changes nothing. I still need to confirm that the DoubleClick event is wired to this handler in the designer code.